Stale using directives have piled up across the Kaluza UI files. Many of the namespaces they import are no longer referenced. They add warnings, clutter the file headers and hide the real dependencies between UI areas. The unused imports should be cleaned out, with no change to behaviour.

This file sits in the Worklist.Batch namespace and imports several namespaces it probably no longer uses: UI.Menu, UserPrompting.FileInteraction, Worklist.Script, Entities.Analysis, Entities.Datasets and UI.Algorithm. I'll drop those and keep the ones the body still needs, such as Core, UI.Common, Properties, Sheet.Output, Sheet, the WPF and printing namespaces, System.IO and Globalization. I'd rather prune the imports than leave them with suppressed warnings, because then the header states the real dependencies.

The risk is extension methods and type names that resolve only through one of these namespaces. Dropping an import can break the build, or, worse, change which overload or type gets picked. The other files need the same sweep. In one of them, the remaining imports leave a Grid name clash, which an alias to System.Windows.Controls.Grid settles. The check here is a clean build with no new errors, and the existing tests passing unchanged.